The TPGESMLatBlock control in AlvaLor still builds against the old EVMENIA-named utility library. It imports EVMENIAUtilities, keeps an EVMENIAUtility helper, takes an EVMENIAContainer in its constructor, and reads the MessageMode and MessageType enums through the EVMENIAUtilities qualifier. The shared utilities and the DorbeVan container are moving to TPGE names, and the sibling controls are moving with them. This control has to follow so it keeps compiling and keeps receiving the same container as its siblings. Its behaviour must not change: mode handling, mask lookup and grid updates should work exactly as they do now.

TPGESMLatBlock pulls in EVMENIAUtilities with a using directive. It stores a private EVMENIAContainer field that the constructor assigns, and it creates its myTools helper as a new EVMENIAUtility, which it later uses for calls like GetHexFormat. The two large switch blocks, one where a mask is applied to the current transmitter row and one in the row-enter handler, compare the byte mode and type values against fully qualified members such as EVMENIAUtilities.MessageMode.ModeS, ModeAC, ModeC and ModeA, and EVMENIAUtilities.MessageType.Normal, SPI and Pulse.

The utilities namespace and types are being renamed to TPGE ones: TPGEUtilities, TPGEUtility and TPGEContainer under DorbeVan. The other controls in AlvaLor, including TPGEUATADSB, TPGEBDSRegister, TPGEUATPFrame, EVMENIAMultiBlock and EVMENIATxDO260, are switching their constructors to accept a TPGEContainer. Whoever constructs these panels will probably hand them a TPGEContainer, so this control's constructor has to accept that type too. The old names will probably stop resolving once the library is renamed, which would leave this file unable to compile.

I'm keeping this change purely mechanical. I'll swap the using directive, the field type, the helper's type and its initializer, and the constructor parameter, then replace each EVMENIAUtilities qualifier on the enum cases with TPGEUtilities. I considered adding a namespace alias so the old qualifier would still resolve. That would leave a misleading name in the file and leave this control out of step with the rest of the project. The enum references are fully qualified, so dropping the qualifier and relying on the using directive was another option. I'm keeping the qualification anyway, because it makes clear which enum each byte value is being compared to and keeps the text change one-for-one. The hard-coded mode numbers 1041 and 1042, the Substring(3) trimming for Mode A/C, and the numAAOrig parsing all stay as they are.

Some edge cases need care. The case labels are constant expressions cast to byte, so the renamed enums have to keep identical underlying values for ModeS, ModeA, ModeAC, ModeC, Normal, SPI and Pulse. If any value shifted, the switches would still compile but would silently pick a different branch. I still need to look at the renamed TPGEUtilities definitions to confirm those values and member names came across unchanged. The same goes for the TPGEUtility methods this control calls: GetHexFormat and anything else used further down should keep their signatures.

Other places need updating too. The designer file or any partial class for TPGESMLatBlock may refer to the old types and needs a check. Every site that creates this control must now pass a TPGEContainer. Project references probably need to point at the renamed assemblies. A few siblings, such as EVMENIAMultiBlock and EVMENIATxDO260Gens, keep their EVMENIA class names even though their parameter types change. I'll leave this class's name alone as well, since it is already TPGESMLatBlock and renaming it would break callers for no benefit.

For tests, the main check is that the solution builds with no remaining reference to EVMENIAUtilities or EVMENIAContainer in this file. Beyond that, a test should confirm that the control can be constructed with a TPGEContainer. It should also confirm that applying a mask gives the same results as before for each mode: the MaskID-based number for Mode S, 1041 for Mode AC and 1042 for Mode C. Finally, it should check that selecting rows of each mode still sets chkXBit and chkSDI and enables the same detail controls as today.